Effector cutscenes have no way to be driven frame by frame outside a running game, so there is no check that playback behaves correctly. I want to step the player loop a fixed amount per frame and confirm that a cutscene fires each action at its fire time, ends timed effects at their end, freezes its running time while paused, resumes where it left off, clears its spawned objects and resets on stop, and stops by itself once its duration has passed. Without this, timing regressions in effects and missiles go unnoticed until someone sees them in the game.

The existing tests build a timeline with `Timeline(out var actor)`, add actions through `ItemFactory.CreateAction` and check XML round-tripping. None of them play a cutscene. To test playback without wall-clock time, I need the player loop to step a fixed `Player.StepSeconds` on each `Player.Step()`. That support probably lives in other files and needs a look there. In the test file, a small `Frames(n)` helper that calls `Player.Step()` n times keeps the test readable.

With a step of 1/30 s, the numbers work out cleanly. A `PlaySfx` with a fire time of 0.12 has not fired after three frames (0.1) and has fired after the fourth (0.133). Ten paused frames must leave `State` at Paused and `RunningTime` at 4/30. Six more frames reach 0.333, past the sfx end of 0.32, so its object should be inactive. Eight more reach 0.6. A line missile with speed 3, no acceleration and a fire time of 0.45 has then flown 0.15 s, which puts it about 0.45 along the actor's forward. I compare against (0, 0, 0.45) with a small tolerance.

One edge case matters here. The missile's trigger probably resets every action to its original fire time and duration, so the test must set `detail.originalFiretime` and `originalDuration` along with the live values, or the sfx would be reset. After `Stop()`, the spawned missile must be destroyed. I check that with `flying == null` so the engine's destroyed-object equality applies. State must be Inactive and the running time 0. Last, playing again for 31 frames rather than 30 keeps float accumulation from leaving the time just under the 1 s duration, and the cutscene should then have stopped on its own.